The poll routine in InnoRunner and the `StripStamp` helper are harder to read than they should be, though both work. The engine-log tail variable has an awkward name that doesn't match its outer counterpart. The code that builds the summary's `logTail` array carries a cast that adds nothing. The doc comment on `StripStamp` lists character positions instead of saying what the method is for. I'd like this tidied so it reads clearly. Nothing should change in behaviour: the streamed log lines, the `Finished` payload and the stamp stripping must all stay exactly as they are.

Poll keeps two `Tail` trackers. One is `outer`, for the setup log. The other, `innerT`, holds the engine log, which `ReadNew` reads each cycle; its `Recent` lines later supply up to 15 "engine  "-prefixed entries in the summary. The "T" suffix is unclear and breaks the pairing with `outer`. I'll rename it to `inner` everywhere it is used: the declaration, the `ReadNew(engineLog, ...)` call and the tail assembly. All of these are local to Poll, so nothing outside the method is affected.

The `logTail` array casts each `JsonValue.Create(l)` to `JsonNode?`. That cast isn't needed. The resulting `JsonValue?` array converts to the `JsonNode?[]` the `JsonArray` constructor takes, through reference-array covariance. That conversion would only bite if the constructor wrote into the passed array, and it probably only reads from it. Every entry in `tail` comes from `StripStamp` output or a string prefixed with "engine  ", so none are null, and each `Create` call yields a real value. The serialized JSON should therefore be identical to before.

The `StripStamp` comment currently restates the condition: length over 26, '-' at 4 and 7, space at 10, ':' at 13, and which substrings are kept. A reader learns that just as fast from the expression itself. What they can't see is the purpose. I'll replace the comment with one line saying it shortens an Inno "yyyy-MM-dd HH:mm:ss.fff" stamp to the time of day. The method body stays untouched, so lines that don't match still pass through unchanged. A test should pin this down. A stamped line should come back as the eight time characters, two spaces and the trimmed message. An unstamped or short line should come back as is. The `Finished` payload's `logTail` should still hold at most 25 outer lines followed by at most 15 prefixed engine lines.